After OK in the data-source settings window, the charts do not always reload when they should. If no data source is active before or after, toggling the debug flag alone is ignored. The decision also rests on comparing two snapshots of the active data source property by property, which is fragile. The reload should happen exactly when the user made a different data source active, saved an edit that the edit window reports as a real change, or changed the debug flag. Otherwise the charts keep showing data from stale settings.

Today the window records the active data source in its constructor through GetActiveDataSource. ShouldReloadDataSource then compares that snapshot with m_SettingsDataSourceActiveAfter. If either side is null, it returns only whether the two differ, so a debug-flag change is never considered there. If both exist, it checks the debug flag and then uses reflection to compare every SettingsDataSource property. That property comparison is an indirect way of finding out whether anything was edited. The edit handler saves values back into the row, with the password returned encrypted as stored. Whether the before and after objects come out equal then depends on how each object is built, not on what the user did.

The window already knows the two user actions that matter. ConfigurationNavigationWindow reports through m_boolConfigurationChanged whether an edit actually changed something, and the activate handler knows which row it is switching to. So I will keep a single private flag, m_boolConfigurationChanged. The edit path sets it when the dialog returns true and reports a change. The activate path ORs in whether the selected row was not already active before flipping boolActive across the rows. ShouldReloadDataSource then becomes that flag OR a debug flag that differs from m_boolDebugFlagBefore. With this, the before snapshot, its constructor call and the reflection comparison are no longer needed. I would rather trust the edit window's own change detection than compare objects a second time.

A few edge cases need care. Selecting the row that is already active must not count as a change. The check uses Equals against true, so a DBNull or false value still counts as a switch. Making another source active and then switching back still reports a change. That is a harmless extra reload, and I accept it in exchange for simpler tracking. An edit to a non-active data source now also triggers a reload, which the doc comment should say ("a data source's values"). Cancelling the edit dialog, or confirming it without a change, leaves the flag alone. I still need to check whether m_SettingsDataSourceActiveAfter is used anywhere else before I decide what to do with it.

Tests should pin down these cases:
- toggling only the debug flag with no active data source reloads;
- activating the already-active source does not reload;
- activating a different source reloads;
- an edit that ConfigurationNavigationWindow reports as unchanged, or a cancelled edit, does not reload;
- a confirmed, changed edit reloads.